On Mono, clicking an Enable checkbox in the color extract window's multi-area grid does not apply at once. The toggle only takes effect after focus leaves the cell. A single click should enable or disable that area immediately, as it already does on .NET.

Right now dgvExtractMulti relies on CurrentCellDirtyStateChanged. When IsCurrentCellDirty is true, it calls CommitEdit so that CellValueChanged fires and the enable toggle applies straight away. Mono's checkbox cell never marks the cell dirty, so that handler never commits there. The value stays pending until the user leaves the cell. The grid's content-click handler already switches on e.ColumnIndex and returns early for rows at or beyond AREA_COUNT. Adding a case for colEnable.Index that calls CommitEdit fixes Mono without changing the dirty-state path. On .NET, committing twice is probably harmless because the second call has nothing left to commit. I'll also extend the dirty-state comment to explain this. UnitHideModeGridView has the same pattern, so its grid needs a CellContentClick commit too.

The test should open the tool window, simulate mouse down, click and up at the centre of the enable cell in row 1, then read enable1 while the dialog is still open. It should be 1 after that single click, and enable0 should be left at 1.